Avatar type checks across the avatar editor, voxel editor, local avatar data, market filter and tests compare `avatar_type` against bare numbers such as 2, 1 and 0. A reader has to remember that 2 means the body with arms, 1 the shield and 0 the sword. The checks should read by meaning instead, so the code is easier to follow and one type cannot be mistaken for another. Behaviour must stay exactly as it is now.

Right now the editor controller hard-codes `avatar.avatar_type == 2` in several places. `ChangeUIByAvatarType` uses it to show the body, shield and sword part buttons and to select the body. The batch collider rebuild uses it to decide whether the left and right arm colliders need updating. `showDone` uses it to toggle `ImgPreview`. The same literal appears in `VoxelEditor` and `avatarDataLocal`. `AvatarMarketFilter.IsMatchType` uses 0, 1 and 2, and the tests assert on 2. The nearby comments already have to explain that "type 2" is the body with arms, which shows the number carries no meaning by itself. I'll use named constants, SWORD, SHIELD and BODY, rather than a C# enum. `avatar_type` is stored as a ushort and read from `dc.avatarType`, and `IsMatchType` takes an int. Constants compare against both without casts and leave the serialized format alone.

Every comparison site has to change together so that no stray literal stays behind. The values must stay exactly 0, 1 and 2, because they are persisted and mapped to search bits. The test asserting `loaded.avatar_type` should compare against BODY. It has to keep passing, which pins down that the BODY constant still equals the stored value. It's probably also worth a look for other uses of these literals elsewhere in the project.